Nothing checks two parts of the play screen: the radar dots that mark enemies, and turning the guns. The test level's drones get no radar dot, the HUD has no ring to drag, and the host cannot send a touch. I want tests showing three things. Every enemy has a dot that points its way and follows it. The dot disappears when the enemy is destroyed. Dragging a finger round the ring turns the guns, and with no finger on the screen the Rotate stick turns them.

The drone the scenes build has no `radarDotModel` set, so it probably spawns no dot. The HUD only has the GUI camera and labels, so `InputRotateScript` never runs in a test. My plan is to build both in the test scene rather than fake them. I will put a ring on the HUD round the screen's middle, with its camera, a sphere collider and the two slices. I will also make a radar dot prefab that the host can report as it moves. The host gets a `touch X Y|off` command for trying this by hand.

The first test waits up to 3 seconds for three enemies and then runs one more frame. The dot probably sits at a different radius from the enemy, so I compare the direction of the two positions, within 1 degree, and not the positions themselves. Then I destroy one enemy as the player would. Its dot must be gone within 0.1 seconds, and two dots must remain. The second test drags round a quarter of the ring at radius 150 about (640, 360), in 10-degree steps. The first touch probably only takes hold, so I expect the guns to turn about 28 to 30 degrees, not 90. Then I lift the touch and set the Rotate axis to 1. I let two frames settle before measuring, and expect 40 to 50 degrees over half a second.